The activation window has no way for someone who has not bought the product yet to reach the purchase page. It needs a link there that reads clearly as a link whatever font the window assigns, wraps inside its space, and can be reached and opened from the keyboard as well as with the mouse. Without this, an unlicensed user has no obvious next step.

The file already holds the activation window's own controls. One is a hand-drawn button that tracks a pressed flag and repaints on key up. Nothing in it behaves like a hyperlink. A plain Label takes no focus, so a link built on one would drop out of the tab order and ignore the keyboard. I'll subclass Label instead of using LinkLabel so I control the painting directly. I draw the text with TextRenderer in a fixed link blue, underlined by deriving a font from whatever Font the window sets, and I dispose that font after each paint. When the control is disabled it uses ActivationTheme.Muted, which fits the rest of the window's palette.

To make it reachable I turn on ControlStyles.Selectable and TabStop. I draw a focus rectangle only when Focused and ShowFocusCues are both true, and I invalidate on focus changes so the cue appears and clears. Space on key up raises OnClick, the same path a mouse click takes. NoPrefix keeps an ampersand in the text literal, and WordBreak with AutoSize off lets the window size the control and have long text wrap.

The window still has to create the link and wire its Click to LicensingService.OpenPurchasePage. That call can throw when no browser starts, so the window should catch it and show the address. A test should pin down that the control is a tab stop and that Space raises Click.